The predictive debugger's type-name resolution misbehaves in three ways. Names with a braced part are resolved with the two parts swapped. It can throw a null reference when the declared type has no type element. And nested generic types get their type-parameter counts in the wrong order. Names should resolve correctly without crashing.

When IsNested matches, the code is meant to try the text before the braces first and fall back to the braced text only if that fails. It currently receives its out arguments in the order src, dest. From the way src and dest are used afterwards, that order looks inverted relative to IsNested's signature, so the fallback order is reversed. I'll pass dest first, then src, and still check IsNested's declaration to confirm. Separately, typeUsageTypeElement is the result of GetTypeElement() ?? typeElement, so it can be null. GetAllTypeParameters is called on it before the null check, which throws. A null-conditional call fixes this. Because the following condition tests for null first and short-circuits, Any() is never reached with a null.

In the ClrTypeName builder, the loop already gathers type-parameter counts outermost first, which is the order ClrTypeName expects. The extra Reverse() therefore scrambles the arities of nested generics like Outer<T>.Inner<U, V>. I'll drop it and correct the comment. Tests should cover a braced name where only the leading text resolves, a declared type with no type element, and a nested generic with differing arities.